The aircraft data classes hard-code unit conversion factors such as pi/180 for degrees to radians, written out as 0.017453292519943295. Replace these with named conversions so the setup code reads clearly, starting with the F-16A's alpha animation table.

In AircraftData_F_16A, AnimationTableAlpha is built from keys at 12° and 18°, then scaled by the literal 0.017453292519943295. A two-line comment is needed just to explain that the number is pi/180. The same literal appears in the F-4E variants, and feet-to-metre and nautical-mile factors are also repeated. Each copy is a chance for a typo, and a reader has to recognise the digits. I'll pass ValleRa.Math.Misc.deg2rad to MultiplyScale instead. The named constant documents itself, so the comment can shrink to one line that keeps the approximate radian values of the keys.

The aircraft classes are being updated together: the F-4E also moves to Misc.deg2rad, and the feet and nautical-mile factors move to ValleRa.Physics.UnitConversion. The file also holds local two-decimal wingtip values that are not unit factors, so I leave them alone. I still need to confirm that deg2rad equals the old literal, so behaviour does not change. A test should check that the scaled table keys still come out at about 0.209 and 0.314 radians.